Many C# files in the mobile projects carry using directives for namespaces they never reference, such as effects, XAML helpers and converter extensions. This clutters headers, raises IDE warnings and hides the real dependencies. Clean these out across the codebase so each file imports only what it uses.

This page's code-behind imports several namespaces it probably no longer uses. Those are the Effects, XamlHelpers, Yugens, Code.ViewModels and UIControls.Converters.Extensions namespaces from the Jalvitor.Udb.Mobile projects. They are most likely leftovers from earlier edits, or were pasted in with other pages. The rest stay, including Xamarin.Forms, the CommunityToolkit views, Xamarin.Essentials, the Observable models and Core.Utilities.Enumerations, because the class probably still needs them. I'm treating this as a sweep across many files rather than a per-file fix. A sibling page drops the same Effects, Yugens, XamlHelpers and converter-extension imports, and other controls and view models lose stale DIPS, Plan and Styles imports too.

The risk is that a using directive supplies an extension method or an attribute type, so removing it would break the build. Compile-time XAML references don't depend on C# usings, so the XAML files need no edits. The check is a clean build of every affected project with no new errors. Behaviour should be identical, so no new tests are needed beyond the existing suite passing.